Each daily-mission entry holds its raw server data in `appData`, but nothing exposes the mission ID, how many times it has been completed, or its master definition. So every caller has to dig through the raw data by key. Give each entry typed access to these three values so that UI and logic code can read them directly.

`MissionApiData` keeps the server response in `appData`, which has a protected setter, and builds `missionDataList` from it. It has no typed members for the entry's own fields. Code that wants the mission ID or the completion count has to index `appData["mission_id"]` or `appData["complete_count"]` and cast the result itself. I'll add read-only properties `missionId` and `completeCount` that do the cast in one place. I'll also add `mstMissionData`, which looks up `Cache.mst.mstDailyMission[missionId]`, so callers get the master row without repeating that lookup.

The properties read `appData` on every access instead of copying values at load time. That way they stay correct whenever `appData` is replaced.

Edge cases:
- A missing key, or an ID that is not in the master, will throw. That is probably acceptable for valid server data, but callers that handle partial responses still need a look.

A test should check that the properties return the values from `appData`, and that `mstMissionData` returns the master entry whose key matches the ID.